The healing brush behaves like a plain clone stamp. Strokes copy the sampled area but do not blend its colour and tone into the surroundings. Healing should keep the source texture while matching colour at the stroke boundary, so retouches blend in seamlessly and do not leave visible pasted patches.

Right now the tool passes `target.Surface.Bitmap` to `PoissonBlend.Blend` as the texture, with `source` (the copy of the stroke's base) as the base to write into. Inside the mask the painted layer holds the cloned pixels. On the ring just outside the mask it still holds the base. The blend takes its boundary values as base minus texture there, so that difference is zero on the ring. A zero boundary correction gives back the texture unchanged, which is a plain clone. The fix is to build a separate texture bitmap, sized like `source`, and fill it over the whole `region` from `stroke.Source`. Sampling uses local coordinates shifted back by `stroke.Offset`. This way the ring holds sampled texture too, and the boundary difference carries the real colour offset.

Why not just grow the mask or repaint the ring on the layer? That would still mix base pixels into the texture. Sampling directly is the clean option. I'm assuming `region` covers the ring, since `stroke.Dirty` probably includes a margin, and that is worth checking. `stroke.Source` needs to be non-null here. A test should check that healing a patch from a differently tinted source shifts the result toward the destination's colour at the edges, instead of copying it exactly.